Saving a patient care attachment fails. The update clause the save path builds repeats the word SET before every column, so the generated statement is not valid SQL. On top of that, the last three columns it writes to are ModifiedBy, ModifiedOn and DeletedBy, which are not the audit and soft-delete columns the PatientCareAttachment table uses: UpdatedBy, UpdatedOn and IsDeleted. Attachments should insert and upsert cleanly, with the audit columns left null and the record flagged as not deleted, so that uploads on patient care records work again.

The method builds four strings in parallel for a PatientCareAttachment. strValidate holds the match conditions, strValues the literal values, strInsert the column list, and strUpsert the assignment list for the update branch. Each field adds ", X" to the insert list and, for the update, ", SET X = value". The result is then passed to MyCode.Utils.I, with the insert list trimmed by Substring(2) to drop the leading ", ".

The upsert text is wrong in its form. SQL allows SET once, followed by comma-separated assignments. Repeating it per column produces ", SET PatientCareFK = …, SET Filename = …", which cannot parse. Other entity builders probably follow the pattern of a bare "col = value" per field, and the caller probably adds the single SET keyword once; I still need to check that in MyCode.Utils.I. Dropping SET from each fragment makes strUpsert mirror strInsert: a leading ", " followed by plain assignments. The same two-character trim can then apply to both lists.

The trailing three columns name the wrong fields. The values being written are OTWB.Custom_SQLs.NullValue for the first two and OTWB.Custom_Messages.no for the third. Those values fit updater and update-time columns and a yes/no deleted flag. They do not fit a "DeletedBy" user reference. So the columns should be UpdatedBy, UpdatedOn and IsDeleted. I'll rename them in both the insert list and the upsert list so the two stay aligned. Positional alignment with strValues is what makes the insert correct. I'm not changing the order of fields or their count, only the names, so values and columns keep matching one to one.

I considered keeping the SET prefix and having the caller strip it instead. That would push a per-entity quirk into a shared helper, and other tables would break. Fixing the fragments here is the contained choice. I also considered moving the column names into constants. The rest of this method inlines column names, so I'll stay consistent.

On edge cases: writing NullValue into UpdatedBy and UpdatedOn during an upsert of an existing row clears its audit data. That is what the current intent encodes, and I'm not changing behaviour beyond the names. The same goes for CreatedBy and CreatedOn being overwritten on update; I'll leave that as it is. FileSize, AttachmentType and CreatedBy go through valNull with the numeric flag, so they are unquoted, and renaming columns doesn't touch that. I should still confirm that the real table schema spells the columns UpdatedBy, UpdatedOn and IsDeleted, and that IsDeleted accepts whatever Custom_Messages.no resolves to. DTO.PatientCareAttachment may also map the returned row by column name. If it reads ModifiedOn or DeletedBy, it needs the same rename, and that is worth a look.

A test should capture the statement sent for a new attachment and for an existing one. It should assert that SET appears exactly once in the update form and that no fragment starts with "SET". It should check that the column list ends with UpdatedBy, UpdatedOn and IsDeleted, and that the number of columns in strInsert equals the number of values in strValues. An integration test against the table should then check that an attachment round-trips with IsDeleted set to the "no" value.